When the current culture uses a non-Gregorian calendar (for example Thai, th-TH), date values in Solr queries come out wrong: a Unix time is written with the local calendar's year. Solr then gets dates it cannot use or that do not match. Date formatting should always produce the ISO form, such as 2024-01-01T00:00:00Z, whatever the machine's culture.

InsertDateValue turns the Unix time into a DateTime with Helpers.UnixTimeToDateTime. It then formats it with "yyyy-MM-dd'T'HH:mm:ss'Z'" but passes no format provider. DateTime.ToString falls back to the current culture's calendar. Under th-TH that is the Buddhist calendar, so the year shifts by several centuries and Solr receives a wrong date. The literal T and Z are fine. The fix is to pass CultureInfo.InvariantCulture, which forces the Gregorian calendar and keeps the exact pattern. Swapping to the round-trip "o" format instead would add fractional seconds and change the output, so I keep the explicit pattern.

The same pattern also appears in GetFormattedTimeFromUnixTime in the query layer, and it needs the same provider. A test should set CurrentCulture to th-TH while the indexing values are built, restore it afterwards, and assert that mtm equals 2024-01-01T00:00:00Z for 1704067200.